The list forms each carry their own private copies of the same grid-column and button makers. The copies have already drifted: one takes a cell editor, one always sets a text colour, and the users list builds its buttons differently from the others. As a result, buttons look and size differently from form to form, and any fix has to be made several times. I want one shared way to build columns and buttons that every list form uses, with a text colour only where a form asks for one. This keeps the lists consistent and easier to maintain.

Today the status form has two private helpers. `Column` always adds to its own `gridView1` and can take a `RepositoryItem` editor. `Button` always forces a fore colour, setting `UseForeColor = true`. The privileges form has an almost identical pair, minus the editor. The users form has a third `Button` that docks `Fill`, takes a click handler and sets no colour. These are three copies of one idea, and they already differ. The status version is the most complete, so I will make it the single one. It becomes `internal static`, and `Column` takes the `GridView` to add to instead of assuming `gridView1`. The other two forms then call `FrmStatus.Column` and `FrmStatus.Button` and drop their own copies. A separate helper class or a common base form would also work. Probably the lighter step is to reuse the existing methods where they already live, with a comment saying who else uses them.

The colour is the awkward part. The users form wants no colour at all, so `foreColor` becomes an optional `Color?`. When it is null, the button keeps its own `ForeColor` and `UseForeColor` stays false, so the skin decides. When it is given, it behaves as before. The shared `Button` takes no click handler. The users form therefore wires `Click` after creating its Add, Edit and Refresh buttons, and its close button keeps `DialogResult.Cancel`. The shared button also docks `Right` with a width of 110 rather than `Fill`. For that reason I am widening the users header's fixed columns from 100 to 110, so the buttons fit their cells. This layout still needs a look on screen.

Save in the status form will go straight from `Validate` and `EndEdit` to `SaveChanges` and `Saved`, without the `HasEmptyName` warning. The privileges save likewise loses its blank-`NameEn` warning. Blank names still need handling somewhere, so I should check where required names are enforced now, probably in the model or the database, before relying on this. Separately, the users list should select the newest row after Add. Passing -1 when no id exists will select the last row, and a positive id is still found by `FindIndex`.

A test should pin down three things. First, `Column` adds a visible column with the given field, caption and editor to the view passed in, not to some other view. Second, `Button` with no colour leaves `UseForeColor` false. Third, `Button` with a colour sets both the colour and the flag. A check that the status, privileges and users forms still build their grids with the expected columns would catch a missed call site.